The OPUS survey in the base station wizard refuses to start on a Network connection whenever the serial port speed box is set below 38,400 bps. It shows "You need to be connected at 38,400 bps or faster for OPUS data capture." and sends nothing. A Network link has no serial speed, so the setting should not matter there. The serial and Simulator checks should stay as they are. This matters because users with a slow speed left over from an earlier serial session cannot capture OPUS data over the network at all.

Today `btnStartSurvey_Click` in `ucWizBOPUS1` tests only `Form1.SerialPortSpeed < 38400`. If the test is true it shows the message box and exits before any command goes out. The test runs whatever the link type is. So a user connected over the network, with `boxSerialPortSpeed` still on something like 19,200 bps, is blocked by a setting that does not affect the network link. The cause is that the guard does not check what kind of link is active.

My fix is to add a check on `Form1.SerialPort`, so the guard becomes `Form1.SerialPort >= 0 And Form1.SerialPortSpeed < 38400`. The comment's wording, "on a slower serial or Simulator link", implies that serial and Simulator links both give `SerialPort` a non-negative value and a Network link gives a negative one. I still need to confirm how `Form1` sets `SerialPort` for each link type before relying on that. Another option would be to change the speed value whenever a network connection opens. I prefer not to, because that would quietly change a setting the user chose and would later affect serial connections. Gating the check on the link type keeps the setting as it is and only changes when it applies.

The existing test, `W3_OpusSurveyLogsTheReceivedBytesToAFileUntilStopped`, runs against the Simulator, so it never touches this case. I will turn it into a network version. `OpenBaseWizard` gets an optional `host` argument: with no host it calls `ConnectSimulator()` as before, and with a host it calls `ConnectNetwork(host)`. Before connecting, the test disconnects and picks "19,200 bps" in `boxSerialPortSpeed`. That way the network path is exercised with a speed that would have blocked the survey before.

Going over the network changes how the test checks commands. Instead of reading the simulator stream with `ClearStream`/`Stream`, it reads commands from a `TestReceiver`. It first waits for "log versiona once", which the connect step probably sends, so that earlier traffic does not mix with the survey commands. It then reads nine commands in order, from "movingbasestation disable" through "LOG THISPORT VERSIONA ONTIME 600". Incoming data now arrives asynchronously. So rather than calling `CallBackSerialtoUIThread` directly, the test sends the RANGEA line through the receiver and waits for `lblDiagText1` to read "Bytes Received: 35". Only after that does it compare the file contents, since checking the file before the counter updates could race.

On stop, the test clicks `btnStopSurvey` and reads two commands, "unlogall thisport" and "log thisport gpggalong ontime 1". It then checks that `ucWizBOPUS3` is showing and `TimerDiag` is off. Cleanup is important because forms may be shared between tests. The `Finally` block turns off `TimerDiag`, disconnects, restores "115,200 bps", and deletes the file. The `Using` block disposes the receiver so no listener is left open.

The test should pin down three things. A Network link with a slow serial speed still sends the full survey command set in order. Received bytes are logged to the chosen file and counted. Stopping sends the two closing commands and moves on to the next page. The serial and Simulator behaviour below 38,400 bps stays the same, and any existing test of the message box should still pass without changes.